Loading the alarm groups file turns any blank line into a group with an empty name. Assigning the alarm group list back to itself wipes it, because the setter clears the list it is reading from. Both should leave the groups intact.

Right now the loader trims each line, splits it on ';' and checks strLine.Length > 0. That check is always true, because Split never returns an empty array. A blank line therefore becomes an AlarmGroupStruct whose _0_strName is "". I'll test the trimmed strGroup against "" instead, so blank lines are skipped outright. Checking the length of Split's result can never catch this. A line holding only whitespace trims to "" and is skipped too.

The setter calls maryAlarmGroups.Clear() and then copies from value. If value is maryAlarmGroups itself, the clear empties the source and nothing is copied back. Copying value into a new ArrayList first handles this. The same clear-then-copy shape is in the logging, roster, user and shift setters, so they should get the same fix. One test should load a file with blank lines and check that no empty-named group appears. Another should assign the property its own list and check that the count is unchanged.